Reading SqlDefinitionToAnalyse on a view whose SqlDefinition is null throws instead of returning null. Views that use OFFSET also lose far too much SQL, because the cleanup strips everything from OFFSET to the last O, N, L, Y, R, W, S or pipe on the line. Only the paging clause should be stripped, so that later analysis sees the rest of the definition intact.

The getter calls SqlDefinition.Contains("OFFSET") without a null check, even though SqlDefinition can be null. The fix is a null guard that lets the null fall through as the returned value. The regex is the larger problem. "OFFSET.*[ONLY|ROWS|ROW]" treats the brackets as a character class, so after a greedy .* it matches up to the last character in that set on the line. That usually eats ORDER BY tails, aliases and anything else that follows.

I'll write a pattern that matches what the clause actually looks like: OFFSET, a value, an optional ROW or ROWS keyword, then an optional FETCH FIRST|NEXT value ROW|ROWS ONLY. Word boundaries keep ROW from matching the start of a longer word. I'm keeping the existing Replace(match.ToString()) approach, but Replace removes every occurrence of the matched text, not just the first. Tests should cover a null definition, OFFSET with and without FETCH, and text after the clause surviving the removal.